The business-object classes under HIS_v2.BO.HIST have collected dead weight over time. There are unused locals such as the empty `susess` strings, `using` directives nothing needs, and redundant casts like `(string)` applied to values that are already strings. The two methods that call `qlbh_util_pkg.pr_update_qlbh_truoc_in_01` and `_02` show this clearly. The clutter makes the code harder to read and hides what it really does. Clean these methods up so they read plainly, with exactly the same behaviour, parameters and transaction handling as before.

Both methods open an Oracle connection and start a transaction. They call a stored procedure in `qlbh_util_pkg`, passing `p_id_luot_kham` and `p_ngay_tinh` as Varchar2 inputs, then commit. Along the way each declares `string susess = ""` and never reads it. Each also casts `id_luot_kham` and `DateTime.Now.ToString("yyyyMMdd")` to `string`. The second is already a string. The first is probably declared as a string too, since the cast would not compile for most other types, though I'll confirm its parameter type before dropping it. The file also imports `System.Xml.Serialization`, and nothing in these methods uses it. I'll check the rest of the file before removing the directive.

The goal is pure tidying, so I keep every observable thing the same. That means the procedure names, the parameter names, order, types and directions, the `yyyyMMdd` date format, and the commit. I considered going further and reshaping the methods into `using` blocks or routing them through the shared `DatabaseOracle` helper, the way other classes do with `ExecuteProcNonQuery`. I won't do that here. It would change how connections and transactions are handled, and that is a behaviour change that belongs in its own piece of work. The comment explaining the `yyyyMMdd` date stays as is.

The same kind of cleanup fits the sibling classes in this namespace. In the login code I drop locals that are filled once and then overwritten, and I remove nullable wrappers the compiler supplies anyway. I remove an unused `_userId` and an unused `Entities db` field, and rename vague locals like `i`, `db` and `_list`. One edit needs care: dropping `lstParam.Clear()` before the date-parameter adds is only equivalent if the list is always empty at that point, and I'll verify that before I remove it. No new tests are strictly needed. Any existing test of the QLBH update should keep passing, ideally one that pins down that `p_ngay_tinh` is sent as today's date formatted `yyyyMMdd`, together with `p_id_luot_kham`.